The sound-insulation measurement currently labels imported data with octave-style spectrum types (oneOctave, twoOctave, ...), which say nothing about the band range the data covers. The type should instead describe the measured frequency range for each supported point count, so results and reports show the right spectrum.

Today, when the point count is 16, 18, 19 or 21, the code sets insulationIn.type to oneOctave, twoOctave, thirdOctave or fourthOctave. For any other count it leaves the type at its default and still returns true. Those labels look like band widths, but the point count really tells us the frequency range of the data. In one-third-octave bands, 100–3150 Hz gives 16 bands, 100–5000 Hz gives 18, 50–3150 Hz gives 19, and 50–5000 Hz gives 21. So I map each count to a range-named member: FS100_3150, FS100_5000, FS50_3150 and FS50_5000.

I keep the simple if/else chain and the existing fallback for unknown counts, because only the values are wrong, not the structure. The enum EnumInsulationFreSpectrumType needs these members. Any switch or report code that still uses the old octave names needs checking too. A test should check that each of the four counts maps to its range type, and that an unlisted count keeps the default type and still returns true.